When a search fails partway, for example because a folder vanishes while the second keyword is being searched, the hits already found are not reliably shown and the error can go unreported. Likewise, an Excel export that fails when saving, such as to a folder that does not exist, is silently swallowed and may still claim success. Both cases should keep what was found and tell the user what went wrong, naming the path.

In the search's catch block, resultSet is nulled and the message shown only when resultsFilter1 is empty. When something was gathered, the error is dropped, and listOfAll and listOfKey are never assigned on that path, so the partial hits probably never reach the grid. I want the catch block to always assign those two lists and always show ex.Message, and to clear resultSet only when nothing was found. In the export, the catch is empty and the finally block decides by count alone. A save that fails after cells are written therefore reports "Export To Excel Sheet Is Completed". I plan to report the exception when count is above zero, then set count to -1 so that neither closing message follows. The Office-missing message changes to count == 0 only, and Excel is quit in finally.

The search test needs a failure partway through the walk. The walk echoes folders to Console.Out, so I swap in a writer that deletes sub/deeper the second time that folder is announced, which falls in the second keyword's walk. I restore the console in a finally block. The test then pins that only the cherry hit in sub/arch.zip is shown and that the single message contains the deleted folder's path.

For export, pointing Answer at missing/out.xls after a good export should add exactly one more message, and it should name that path. Readers and ZipFile also get using blocks so a failure leaves no files open, and the tree helper gains a check for held files.